A private property in the contract invoice class is misspelled "InvoiceOfContactBill" when it is meant to be "contract bill". The typo makes the tax-reporting and ledger-generation logic harder to read and search, and it invites confusion with contact-related code. The name should be corrected to match the contract terminology used elsewhere, with behaviour unchanged.

The private property `InvoiceOfContactBill` checks whether `RefDoc?.ClassName` equals the full name of `CContractFinalBill`. Its doc comment explains that comparing the class name avoids loading the parent document. The property drives two decisions. `TaxInp` forces `ETaxGovDocInp.System_to_System` when the invoice comes from a contract final bill and `ContractTaxId` is not "-". `GenerateGenLdItems` falls back to the base ledger items when the invoice does not come from a final bill. The only problem is the name: "Contact" should be "Contract". Everything around it, including `ContractTaxId` and `CContractFinalBill`, uses "Contract", so the odd name stands out and hides the property from anyone searching for contract-related code.

I'm renaming it to `InvoiceOfContractBill` and updating both call sites. I'm leaving the body and conditions exactly as they are. Because the property is private, nothing outside this class can reference it. I still need to check that reflection or string-based lookups in the project don't depend on the old name. The change is purely behaviour-preserving. Existing tests of `TaxInp` and `GenerateGenLdItems`, for invoices with and without a final-bill reference, should pass untouched. A compile confirms that no reference was missed.